The string helpers `Round` and `RoundTo` only apply `BigDecimal.Format` with the caller's format, but their names suggest numeric rounding. Identity conversions such as `ToNauticalMilesUK` call them, which misleads readers. Call sites and comments should name the formatting step plainly, and the misleading duplicate aliases should go, without changing any output.

Right now `ToNauticalMilesUK` returns `NauticalMilesUK.Round(format)`, and its doc comment says "It applies only Round". In the extensions class, `Round` and `RoundTo` both forward straight to `BigDecimal.Format(value, format)`, so two names hide one formatting call. The word "Round" makes readers think a separate precision step exists. Other identity conversions, such as `ToMiles`, `ToLiters` and `ToPascals`, and chained ones like `ToPSI`, `ToKPH` and `ToMPH`, use the same call.

I could keep `Round` as an obsolete alias. But two names that both mean "format" are exactly the confusion I want gone, so I remove both and make every call site use a `Format` extension directly. That extension probably sits in another part of the partial `BigDecimalExtentions` class, and I still need to confirm it. Every remaining `.Round(` and `.RoundTo(` must change, or the build breaks, and comments that say "Round" need rewording. Behaviour should stay the same, because the underlying call is unchanged. A test should check that identity conversions return `BigDecimal.Format(input, format)` unchanged.